Several local names in the view code are misleading or misspelled. `stringBder` in `getKey` is one. `iweight` in `AllStarted` is another, and it actually carries the QR code's width. The toast's work-area values are called `dbtemp` and `dbtemp1`. These names make the code harder to read and invite mistakes. They should describe what they hold, with no change in behaviour.

`getKey` builds a string by taking every eighth character of the key into a `StringBuilder` named `stringBder`. That name says nothing about what it builds, so I'm calling it `keyBuilder`. In `AllStarted`, the parameter `iweight` sets `img_qrcode.Width` and is passed as the width to `QrCodeTool.CreateQRCode`, so "weight" is simply wrong. `iwidth` matches its sibling `iheight`. The toast code reads the work-area width and height into `dbtemp` and `dbtemp1` and uses them to place the window's Left and Top, so `workAreaWidth` and `workAreaHeight` make that arithmetic read correctly.

These are purely local renames, so callers and logic stay the same. Any caller of `AllStarted` that passes the argument by name would break, so I'll search for that; positional calls are unaffected. I'm leaving the public method names as they are, because renaming `getKey` or `AllStarted` would ripple into other files. No new test is needed beyond confirming the build and that the QR image and toast position behave as before.